In the 3D surface plot options form, the line-style buttons for the legend frame and for the sixth wall's border are wired to each other's slots. After the legend frame style dialog closes, the button is stored back as the wall-5 button, and the reverse happens for the wall-5 border. Later clicks then probably reach the wrong branch or none at all. Each button should be stored back to its own slot after its dialog, so repeated edits keep hitting the right plot element. The write-back for every button should also make it obvious which control it is.

The click handler in SurfacePlot3DFrm compares the sender's name against each style button in turn. It sets CurrentItemId, shows AxisHelper.ShowLineStyle3DDialog against the matching SurfacePlot structure, and then hands the button back through a Set method. Almost every branch gets and sets the same control. Two do not. The legend branch fetches GetSplitButton13() and ends with SetSplitButton12. The wall-5 border branch fetches GetSplitButton12() and ends with SetSplitButton13. The two write-backs are crossed.

The cause is that a write-back named by a separate method can drift away from the read above it without anything showing it. Once the legend button lands in the SplitButton12 slot, the next comparison against GetSplitButton12().Name probably sees the legend button's name. The real wall-5 button may then fall through every branch. Only the redraw after the If chain would still run. I would confirm exactly what the Set methods do, but the crossing is plainly wrong either way.

I plan to do more than swap the two calls. Every branch should store the button by assigning the form property named after that button: SplitButton13, SplitButton12, Split02, Axis5LineButton, the wall buttons SplitButton02 through SplitButton12, and so on. With that, each branch's last line names the same control the branch tested. A crossed pair would stand out when reading the code. Swapping only the two calls would fix today's bug and keep the pattern that let it in. For the two Axis(4) grid branches I also want the condition and the fetch to use the Axis5GridMajorButton and Axis5GridMinorButton properties directly. The other branches can keep their Get calls for now; reads were never the problem. I need to check that the properties really assign to the same backing controls the Set methods did. If they are WithEvents fields, I must confirm that re-assigning the same instance does not double-wire or drop the click handler.

Nothing else in the branches should move. The dialog arguments stay as they are: the background frame passes 1 and every other element passes 0, and the wall borders pass no AddEnds value. The clone lines also stay: Axis(1) grids copy from Axis(0), and Axis(3) grids copy from Axis(2). The SplitButton8 to Axis(3) and SplitButton22 to Axis(2) mapping is intended, so I leave it alone even though the indexes look out of order.

The same write-back pattern sits in the preview-drawing handler of this form, so it gets the same property assignments. KMPlotFrm has the same mismatch several times. SplitButton01 is stored through SetSplitButton012, SplitButton1 through SetSplitButton13, and SplitButton14 through SetSplitButton1. Both of its handlers need the same treatment. Its caption reads of CheckBox54 and CheckBoxSlot07 can move to the properties as well. Any other form built this way is probably worth a search.

A test should open the surface form and click the legend frame button, then the wall-5 border button, and then each again. Each click must reach its own branch, with CurrentItemId 319 for the legend and 355 for wall 5. Each dialog must edit SurfacePlot.Legend.Frame or SurfacePlot.Wall(5).Border respectively. SplitButton12 and SplitButton13 must still refer to their own controls afterwards. A similar check on the KMPlotFrm axis and background-frame buttons would pin down the sister fix.